When the advanced keywords setup changes the terms of an existing keyword row, and that is the only edit made, the Apply button stays disabled. The form should recognise that edit as an unsaved change, just like adding or deleting a row, so it can be applied.

Right now the advanced keywords handler writes the new terms straight into the DataRowView behind the selected grid row with `[0] = terms`. That puts the row view into an edit that never gets closed. The value sits as a proposed change, and RowChanged probably does not fire until the edit ends, so nothing marks the form as changed and btnApply stays off. When nothing is selected, or the grid's empty new row is selected, the index or the assignment through the null item throws, and the catch appends a new row instead. That path is unaffected.

The fix is to keep the DataRowView in a local, assign the terms, and call EndEdit on it. This commits the row, RowChanged runs, and the change gets marked. Ending the edit on the same item keeps the existing benefit of working through the grid row's own item, which holds regardless of sort order and of deleted rows still sitting in the table. A test should select an existing keyword row, run the advanced dialog with new terms as the only change, and assert that Apply is enabled.